When the serial device is unplugged or the port fails mid-session, the OTA tool only logs a send error, or crashes on the next timer read. The port keeps looking open. The tool should detect the loss, close the port cleanly, reset the open button, and tell the user.

Today the send path catches IOException and only logs "串口发送失败". It leaves mPort open and button_Open still showing the open state. timer1_Tick has no try/catch at all: it checks mPort.IsOpen, then reads BytesToRead and calls Read. Either can throw IOException once the device disappears, and nothing catches it there. That exception probably escapes the tick handler every interval. I want one place that handles a lost port: close mPort, set button_Open.Text back to "打开串口", and log "串口异常，已关闭：" plus the message. Both the send catch and the timer should call it.

In the timer I'm swapping the IsOpen check for a try/catch around the read. A zero-length buffer when the port is closed keeps the code on the same path. mOTA.OTA_Handle() still runs after the catch. I'll check that button_Open_Click decides between open and close from mPort.IsOpen rather than the button text, so reopening works. A test should unplug the device during a read and during a send, and confirm a single log line, a closed port and the reset button.